On the production receipt screen, the order's warehouse and its received quantity can go stale or blank. The receipt view model sets them on the order after the order is already displayed, and the bound fields do not update. The screen should show the order's actual destination warehouse, with code and description, and the current received quantity as soon as these are known.

Order is a plain class with auto-properties. SelectedSite holds the warehouse the product is received into, which is the order's destination warehouse at first. QtyProduced is the received quantity and is filled by SetQtyProduced. The inventory view model is going to set SelectedSite from _inventoryService.GetSiteById(DestSiteID), falling back to the existing value, and then call _orderService.SetQtyProduced on the selected order. Both assignments happen while the screen is already bound to that order. Because Order raises no change notifications, the bindings never learn the values changed. I'm making Order derive from CommunityToolkit's ObservableObject and backing these two properties with fields through SetProperty.

I could instead raise a property change for the whole order from the view model, or copy the values into view-model properties. But the screens bind to the order's properties, and the view model probably can't notify on the order's behalf. So only the two properties that are set after display need notifying. The other properties stay plain auto-properties. SetProperty only raises the event when the value actually differs, so reassigning the same site or quantity is quiet.

A test should assign SelectedSite and QtyProduced and check that PropertyChanged fires with the right names. It should also check that no event fires when the value is unchanged, including null for QtyProduced.